The stock tests open forms without first running the startup work that the application's Sub Main does before any form opens. Forms under test may therefore run in a state the real application never reaches. Each test should begin from the same initialized state as a real launch.

StockTests seeds the database with fixture rows such as 冷库管理, 退库表 and the 进库冷藏 tables, then drives forms by clicking buttons. ClickPastMsgBox, for example, uses a timer to close the modal box a click opens. Nothing in the class performs the initialization that Sub Main does before the first form is shown. The application probably sets up shared globals, the connection or culture there, so forms built in tests can run against uninitialized state. I am giving the class a public constructor that calls ZalbeRa.Startup(). The name ZalbeRa is unclear, but it is the entry point that matches what Sub Main does.

I prefer a constructor to an explicit call in each test, so no test can forget it. The test framework probably builds a new instance per test, so Startup may run many times. I still need to check that it is idempotent, or at least harmless when repeated. I also need to confirm that Sub Main now calls the same routine, so the tests stay in step with it. A test should pin that a form opened in a fresh test gets the state Startup provides.